The loop that reads sheet definitions from the XML file uses one-letter names, `ss` for each Sheet element and `s` for its children. Next to the other short names in the same block, this makes the position-based attribute reading hard to follow. The loop variables should say what they hold, with no change in behaviour.

Today the code loads the document with `XmlResolver` set to null and collects every "Sheet" element. It loops over them as `ss`, takes their attributes into `item`, then walks `ss.ChildNodes` as `s` and casts each one to `XmlNode` to get its attributes into `node`. Those are then matched against `sheet.Columns`, and the comment there stresses that attributes are read by position, not by name. With `ss`, `s` and `t` all nested together, it is easy to mix up which level is which, and that is the confusion I want gone.

I will rename `ss` to `sheetNode` and `s` to `columnNode` and leave everything else alone. That keeps the `var` declaration and the `(XmlNode)` cast, the traversal order and the positional indexing. Renaming `item`, `node` or `t` would widen the edit into the matching logic, so I leave them for now. Nothing outside this loop should refer to these locals, but I will check the build. No new test is needed beyond what already covers loading sheets.